Selecting a fare family (bundle fare) on a held Travelport PNR should answer the page in the same JSON reply format that the other ajax actions use. That format has Data, Message and Status, with Status "success" on success. On success, Data should carry the total passenger count. On failure, the reply should carry the role-filtered error with status "fail". The action should also be able to reach the Travelport fare-family call.

The bundle fare action sums PaxQty across aResult.PriceInfo to get the passenger count, or uses "0" when there is no PriceInfo. It builds its success and failure replies through TextUtil. The failure branch and the catch block both pass an ErrorMessageRoleWise message with "fail". I want these replies produced by the shared helpers in ZentaVik's Utility, which the file already imports, so the page reads one shape. Utility has ConvertToJson_Fail, but it has no success counterpart. I am adding ConvertToJson_Success(data, message, status) as a partial of Utility. It serialises Data, Message and Status, and Status falls back to "success" when the status passed in is empty. The action passes "" for both message and status, so the page gets Status "success" without the call site hardcoding it.

The action probably relies on TP_RetriveTicketing.SelectFFP for the Travelport fare-family work, so the file needs a using for ObbeMex.Air.TravelPort. Before settling this, I still need to check whether other callers use TextUtil's versions and whether the page reads the same field names. A test should pin down three things. A result with PriceInfo should return Data equal to the PaxQty sum and Status "success". A null PriceInfo should return Data "0". A failed call or a thrown exception should return Status "fail" with the error message.